Two bill-payment tests in the BrasaRex test suite begin with the same six-step navigation. Each opens pay-bills, waits for account 123-1-00001-1, dismisses errors, picks the savings account and opens the barcode scanner. Because this setup is copied into each test, any change to the flow has to be made in several places, and the copies can drift apart. The wanted outcome is one shared way to reach the bill scanner, so the tests read as what they actually check.

At the moment, BillPayment_ByTheBillsBarcode_PaysTheBarcodesAmount and BillPayment_ByABarcodeWhoseAmountIsNotANumber_IsRefused_AndTheNextScanIsRead both start the same way. They call Open("overview_menu_top_paybills"), wait for "123-1-00001-1" to appear, call CloseErrors, and pick "Savings 50,000.00 THB 123-1-00001-1". Then they tap "payment_action_scan_barcode" and wait for "scanner: camera  [zxing]". Only after that do they differ, each feeding its own string through phone.Host.Scan and checking the alert. The shared prefix is pure navigation. If the picker text or the scanner's on-screen label ever changes, every copy breaks the same way and has to be fixed by hand.

I'll move that prefix into a private helper next to CloseErrors and Back, since those are the navigation helpers the fixture already uses, and give it a short doc comment. I'm keeping it as a plain method called at the top of each test, not a constructor step or shared setup. Other tests in the class don't go through bill payment, so the navigation shouldn't run for them. I also keep the final wait on the scanner label inside the helper. That way every caller starts only once the scanner is really ready, which the scan calls depend on.

Behaviour must stay exactly the same. The steps and their order are unchanged, and CloseErrors still runs after the account appears and before the pick. The scan strings and assertions stay where they are. No new test is needed, and the two existing ones passing as before is the check. Other tests that do the same navigation probably exist and may be worth a look, but I'm leaving them for now.